On the account window, after a verify code is requested, the code button is meant to stay locked during its countdown and then take taps again. The countdown does not seem to advance, so the button probably never unlocks and players cannot ask for a new code. It should lock through a close and reopen, then unlock when the countdown ends.

The verify-code countdowns live in AccountInfoManager.Update, which checks flags such as isPhoneVerifyCountdown. That method is private, and its comment claims it runs once per frame. But AccountInfoManager derives from Singleton<AccountInfoManager>, which is probably not a MonoBehaviour, so Unity likely never calls it. The lock gets set and then never counts down. I could drive the countdown from the email or phone widget's own Update, but it would stall whenever the widget is closed, and the lock has to carry across a close and reopen. So the countdown stays in the manager. I'll make Update public and call it from MainApp.Update. The call goes before the enableEscape early return, so it runs every frame no matter what.

The test pins down the full cycle. Typing an address and tapping the button shows message 130235. After BtnBack and reopening Email, a tap reports "locked". After a wait of 61 seconds, a close, a reopen and a retype, a tap sends a second request, so message 10020 has been sent twice. I still need to check that no other caller drives this Update, because that would tick the countdown twice per frame.